The mobile assistant holds onto native and graphics resources longer than it should. The Outlook session used to create the Combox contact is never released, and every time the Combox background is redrawn the previous bitmap is left behind. On a memory-constrained device this leaks, so these resources should be released once they are no longer needed.

In the contact-creation path, I set the contact's FileAs and mobile number, call contact.Update(), and return true, but the outlook session object is never disposed. In the drawing routine, I build a new bitmap b, draw the logo onto it, and assign it to BackgroundImage. Nothing disposes the image that was there before, so each redraw strands one bitmap until the finalizer gets to it. On a device that is costly. The TAPI wrapper has the same problem: it closes the line but never shuts down the line app, because hLineApp is only a local variable.

The fix is to dispose outlook right after Update(). For the background, I capture BackgroundImage before assigning b, then dispose the old image only if it is non-null. The null check matters on the first draw. Disposing only after the swap matters too, so the control never holds a disposed image. I need to confirm that nothing else shares that image instance. A test should redraw many times and check that memory stays flat. It should also confirm that contact creation still succeeds after the session is disposed.